Callers refer to request priority inconsistently: Medium, Low, LowPriority2, High, HIGH_PRIORITY_REQUEST, Highest, UpForNegotiation. These don't match the actual enum, so the project doesn't build cleanly. We want one consistent, uppercase, three-level set of priorities used everywhere, including the middle "medium" queue.

The Priority enum currently declares HIGH, NORMAL and LOW. In SendRequestAsync, NetworkManager sends HIGH requests immediately through SendAsyncRequestInternal. It queues NORMAL into _priority1HttpRequestsToSend and everything else into _priority2HttpRequestsToSend. Callers across the codebase use names the enum doesn't have: Priority.Medium, Priority.Low, Priority.High, Priority.LowPriority2, Priority.HIGH_PRIORITY_REQUEST, Priority.Highest, and Network.Priority.UpForNegotiation. Method types have the same problem, with Get, Post and Delete.

Four callers already think in terms of "medium", so I'm renaming the middle level to MEDIUM rather than keeping NORMAL. That means the branch in NetworkManager has to compare against Priority.MEDIUM. Otherwise it no longer compiles, or medium requests silently fall into the low queue.

Every caller then gets mapped to HIGH, MEDIUM or LOW:
- Highest and HIGH_PRIORITY_REQUEST become HIGH.
- LowPriority2 and UpForNegotiation become LOW.
- Method types move to GET, POST and DELETE.

ItemVariantsRequester also drops its Network. qualifier. The CS0618 pragma around that call probably needs a look once the obsolete member is gone. ActivityLogger's Logger alias should also be checked so the right Logger still resolves.

A test should pin the dispatch rule: a HIGH request is sent right away, a MEDIUM request goes to the priority-1 queue, and a LOW request goes to the priority-2 queue.